The Leanplum variable wrapper's defaultValueString gives back the variable's current (possibly server-overridden) value rather than its registered default. It also throws before registration. It should report the actual default, so logs and debug displays can tell defaults apart from live values.

Right now defaultValueString reads varValue.Value.ToString(), so it mirrors valueString and says nothing about the default. Worse, varValue is only set once RegisterVar runs, so reading it earlier throws, unlike valueString, which guards against null and returns null. The default is already kept separately in the defaultValue property, which can differ from the live value depending on server configuration, as the comment on it says. The fix is to build the string from defaultValue, and to cut the doc comment down so it only warns that reading value throws before registration.

One edge case is a null defaultValue when T is a reference type. ToString would throw then, so it is worth checking whether any call site registers with a null default. A test should register a variable, change its live value, and check that defaultValueString keeps returning the original default.